When a run ends out of fuel, the game-over panel adds the run's coins to the saved coin total. If the player continues through a video and the run ends again, the coins from before the continue are added a second time. Each collected coin should be saved exactly once per run, however many times the run is continued.

FuelOver adds GameManager.Instance.totlaCoins to the saved "coins" PlayerPrefs value each time the panel is enabled, then saves and sets Time.timeScale to 0. Respawning after a video probably keeps totlaCoins counting up across the continue. So the second game over banks the whole running total again, and every coin from the first segment is counted twice. The existing comment already flags this. I keep one more counter on GameManager, bankedCoins, for the part of totlaCoins that has already been saved. The panel adds only totlaCoins minus bankedCoins and then sets bankedCoins to totlaCoins. I prefer this to resetting totlaCoins on continue, which would break the on-screen count for the run.

bankedCoins has to return to zero when a fresh run starts. I still need to check the Restart and MainMenu paths, or scene reload, to confirm that happens. A test should play one run, collect coins, run out of fuel, continue, collect more, and run out of fuel again. The saved total should go up by exactly the number of coins collected. Enabling the panel twice with no new coins between should add nothing.